Once this message's SerializedSize() has been called, it keeps returning the first computed value. Changing RetCode, ActionCode, Flag, FriendInfo or RoomInfo afterwards leaves the size stale, and any size-prefixed write can go wrong. A setter call after the size has been read should be reflected the next time the size is requested. The same gap exists in the sibling message classes.

Right now SerializedSize() returns memoizedSerializedSize whenever it isn't -1. The setters SetRetCode, SetActionCode, SetFlag, SetFriendInfo and SetRoomInfo only flip their has-flag and store the value. The cache is never cleared, so a message that gets built, has its size read, and is then modified reports the old size. The doc comment even says so: computed once, and later calls return the cached value. I'll reset memoizedSerializedSize to -1 in each setter so the next call recomputes it. I'd rather do that than drop memoization, because the cache is cheap and the other message classes share the same pattern, and I'm applying the same reset to their setters and Add methods. The comment needs to say the cache holds until a setter resets it.

One edge case still needs a look. SetFriendInfo and SetRoomInfo hold references, so changing a nested object in place after the fact probably won't reset this parent's cache. A test should set a field, read SerializedSize, change the field to a value that encodes at a different length, and assert that the size changes.